The game's UI tests leave two map-facing features unchecked. First, the transport test confirms the target key and the resources sent, but not that the transport request carries the march time computed at the transport's speed, which comes from basic factor 115. Second, no test covers reaching the map from the idol guide or from the throne's kingdom-location link. We want tests that pin down the transport's key0 value and show that the idol places and the king's city both open the right world-map tile pages with the right names and coordinates. Without them, a regression could go unnoticed.

In the existing transport test, I take the "transport" request the fake server receives after the TransportSelect window sends it. Today the test asserts key1 (the target, "1270251") and key2 (the resources by id, "0:5000:0:0:0"), but nothing about key0. The march's seconds travel in key0, and they should reflect the transport's own speed under basic factor 115. With that speed the expected value works out to "110". So I add one equality on key0 next to the existing asserts, with a comment tying the number to factor 115. That way a change to the speed lookup fails visibly instead of still sending some number.

For the map, I write a new Fact that drives the UI the way a player does. I broadcast Main's action_manor_idol_guide_btn and wait for MapManorGuide_uiwindow. Then I click P2/lb_root/lb_btn with UICamera.Click, which exercises the real button rather than a broadcast. I wait until WorldmapTile's idol_page shows "Statue of Dusk" and check city_location_desc reads "K:1 X:221 Y:629". Next I close WorldmapTile, open ManorMain, and wait for its title to read "Throne of Aldmere". The header data arrives asynchronously, so firing the location action before the title appears would be premature. Then I broadcast action_kingdom_location_desc and wait for the player_city_page to show "Godfrey" at "K:1 X:130 Y:320". Those values depend on fixture data the fake server serves, which I still need to confirm.

Both waits use 20 seconds rather than the usual 10, because the world map has to load and pan. I check that the label exists before reading its text, so that Text does not throw before the page is built. The finally block closes ManorMain and MapManorGuide and calls BackToTheCity, so a failure mid-way does not leave the map open and break later tests. The transport test's finally block keeps its own BackToTheCity as well.